Several member pages leak or over-trust the password hash. The local-only login page pre-fills a fixed test email and password written into the page. Logging in with the stored hash instead of the password succeeds. The weak-password redirect and the emailed reset link both carry the stored hash in the address. A reset page opened with that stored hash accepts a new password. Impersonate writes the requested user name back into the page raw. Hashes should stay out of addresses and mail, resets should need a fresh token, and user names should display as text.

Today the login page's Page_Load fills in a test email and password written into the code whenever the request comes from one of two internal addresses. MemberLogin also accepts a password that equals the stored value outright. That path was meant for old accounts stored in plain text, but it returns true even when the stored value is already a hash ending in "==", so the hash itself works as a password. When login finds a weak password (MemberId of -1), it puts the password hash into Session["Hash"] and also appends it to the ResetPassword address as pw. The reset email builds its link from MemberInfo.GetPassword, which is the stored hash. ResetRequest then compares the pw value against the Password column. Anyone who holds the hash can therefore reset the account.

I want the reset to depend on a separate token with an expiry rather than on the password column. ResetRequest should read ResetToken from Members_Contacts, only where ResetExpires is later than GETDATE(), and compare against that. Login will store MemberInfo.GetResetToken in the session and redirect with only a URL-encoded un, and ResetPassword will read the token from the session. The email link will carry the token and will also URL-encode the address. If no token can be issued, the email method returns false instead of sending a useless link. Keeping pw in the address and just hashing it differently would still put something equivalent to a credential in browser history, so the session is the better place for the redirect case. The email link has no session to rely on, so it has to carry the token, but that token is not the hash and it expires. The test values will come from TestLoginEmail and TestLoginPassword in appSettings instead of the page. In MemberLogin, the plain-text branch should only return true when it actually replaces a non-"==" value. While I am in that code, ResetRequest should return the result of ResetPassword instead of a fixed true, and the readers should dispose their connections.

Impersonate assigns Request["UserName"] to past.Text without encoding. It should HTML-encode the name. Impersonate also still has to let staff sign in with the stored hash. Now that the ordinary login refuses the hash, I need to check that the MemberLogin path it calls still honours the hash for staff while normal login does not.

There are edge cases to keep in mind. The old weak-password test seeded members in a loop until the hash contained "//", because a hash in the address had to survive unchanged. With no hash in the address that loop has no purpose. Emails with "+" or "&" now need encoding in both redirects and links. A token row whose expiry has passed must read as no match.

The tests should pin down each behaviour. The login page must not contain the old fixed test email. Logging in with MemberInfo.PasswordHash of the real password must give "Invalid Login, please try again". The weak-password redirect must end exactly with "?un=" followed by the encoded email. Opening ResetPassword with the stored hash as pw must give "Invalid reset page", so that test is renamed from "another hash" to "the stored hash". The reset mail must not contain the stored hash, and the existing flow that follows the mailed link to set "Better1!" must still work.

For Impersonate, the wrong-hash case should use the user name "Tom & Jerry" and expect the page to show it as the text "Tom &amp; Jerry" inside the past span. The right-hash case should still land on the member home page.